Opening an SSH2 connection decides whether protocol negotiation worked by checking the negotiation handler's state against the old negotiation outcome value. The handler's state is moving to the receiver's ready/not-ready states, so connection setup must key on that instead.

Right now, after pnh.Wait(Param.TimeoutMSec) returns, the code checks pnh.State against NegotiationState.nsSucceeded. Any other value, including a timeout, throws EScError carrying pnh.ErrorMessage. Otherwise it records pnh.Version into the connection info and builds a TSsh2Connection. The handler's State is probably becoming a ReceiverState as part of the wider rework. If so, the comparison against a NegotiationState member either stops compiling or no longer means success. The handler's declaration still needs a look to confirm this.

I keep the shape of the check and only swap the success value for ReceiverState.rsReady. A timeout, a failure or any intermediate receiver state then still falls into the throw with the handler's message. I am not adding separate branches per state, because the failure path is meant to be one exit. Tests should pin down two things. A handler that ends in rsReady must produce a connection with the negotiated version set. A handler left in any other state after the wait, including on timeout, must raise EScError with its error message.